Several small internal sealed classes in this file (the type-handle providers for the player and staff tab pages, plus Marker65) can only be declared in one place. Related classes elsewhere in the App2 namespace are being reorganised so that one class can be spread over more than one file. Some of these same class names, such as SecondaryTypeHandleProvider, QuaternaryTypeHandleProvider and QuinaryTypeHandleProvider, are declared in another file as well. Each of these classes should accept other declarations of itself, so the project builds as those files are brought in and members moved around.

Today each of these classes is a plain internal sealed class with one static member. The TypeHandleProvider classes return a RuntimeTypeHandle for a page or window, such as PlayerEditorWindow, RetireDatePage, PlayerNameEditor, PersonDetailsPage or ScoutReportWindow. Marker65.Invoke returns person.PersonalityAttributes.Address. Because none of them is partial, C# treats a second declaration of the same name in App2 as a duplicate type. It does not merge the two. That clashes with the wider reorganisation, where other files now declare their classes as sealed partial and move members out of single declarations.

The trigger is concrete for SecondaryTypeHandleProvider, QuaternaryTypeHandleProvider and QuinaryTypeHandleProvider. Another file declares these names too, and the comment here calls them copies of MultimediaTimer_cs.cs's providers. That file is now declared partial on its side. C# requires every declaration of a partial type to carry the modifier, so the copies here have to match. For the other classes I am changing, I am probably making them ready to merge with parts in other files. I also want them consistent with the sibling files.

Making the classes partial is better than renaming the copies or deleting them now. Renaming would break whatever calls them by their current names. Deleting would break the build while the other file is still outside it, which is exactly why the comment keeps the copies. Partial is the smallest change that lets the declarations coexist as types. There is one catch. Partial merges types, not members. If both parts of SecondaryTypeHandleProvider, QuaternaryTypeHandleProvider or QuinaryTypeHandleProvider define GetTypeHandle once both files are built, that is still a duplicate member. The comment's instruction to drop the copies therefore still applies, and I am leaving it in place.

A few edge cases need checking. The modifiers on other parts have to agree: internal and sealed here must not conflict with another part's accessibility or base list. The classes I am not touching stay plain classes and must not appear anywhere else. These are the one with GetItemGroupHandle for PlayerInjuryPage, the one for ClausuleEditorPage and the one for NameChangePage. For each class I do make partial, I still need to look across the project for other parts and confirm that no member name is defined twice.

Behaviour should not change at all. A check should confirm that the project compiles. Each GetTypeHandle-style method should still return the handle of the same type as before, for example PlayerEditorWindow for TypeHandleProviderFive and ScheduleSlot for ScheduleSlotTypeHandleProvider. Marker65.Invoke should still return the personality record's address for a given person.